When a session starts, the version exchange is sent before the session's state says it has started. So the send path sees a state it does not expect, and early low-level traffic can be mishandled. Starting a session should leave a consistent state before anything goes out.

Right now the startup code calls SendVersion() before it sets this.state to SessionState.Started. The send routine's state switch covers VersionExchanged, where it rejects anything at or above SSH_MSG_USERAUTH_REQUEST, but it has no case for Started. I want the state assigned first, so that whatever SendVersion triggers already sees Started. Then Started has to take the same branch as VersionExchanged in the switch: low-level packets pass and high-level ones are refused on the unsecure channel. Flipping only the order would push Started into whatever the switch does by default, which I still need to check. A side effect of the new order is that if SendVersion throws, the state is already Started, and the surrounding try has to cope with that.

In the same send path I'm also dropping the onSent invocation that runs after transport.Send and the bytesSinceKeyExchange update. I still need to look at how callers that pass onSent expect it to fire, and whether it is honored somewhere else. A test should start a session and check that the version goes out with the state at Started. It should also check that a high-level packet sent in Started is rejected with the "Cannot send high-level protocol packet over unsecure channel." error.